In the Cubism viewer's motion blending panel, picking a motion entry fails because SetMotionEntry only throws NotImplementedException, so motions can't be blended at all. Selecting an entry should remember it and build a playable clip from its motion3.json, so that parameter, part opacity, model opacity, eye blink and lip sync curves animate the model the way the motion file describes.

Right now SetMotionEntry throws straight away, so nothing else in the blending panel can run. It needs to store the entry in BlendingMotionEntry and fill AnimationClip with a fresh CubismViewerBlendingAnimationClip. I'll read the motion3.json text through CubismViewerIo.LoadAsset<string> using the entry's Motion3JsonPath, parse it with CubismMotion3Json.LoadFrom, and turn each curve into an AnimationCurve using CubismMotion3Json.ConvertCurveSegmentsToKeyframes. That reuses the framework's segment decoding instead of rewriting bezier, stepped and inverse-stepped handling myself.

The real work is mapping each curve to a binding. Parameter curves go to "Parameters/<Id>" on CubismParameter.Value, and PartOpacity curves go to "Parts/<Id>" on CubismPart.Opacity. Model-level curves sit on the root path. An Id of Opacity goes to CubismRenderController.Opacity, EyeBlink to CubismEyeBlinkController.EyeOpening, and LipSync to CubismMouthController.MouthOpening. Any other curve maps to default, and I skip it when the type is null so an unknown target can't throw during SetCurve. A plain chain of conditionals returning a tuple keeps this compact. I still need to confirm that the blending clip's SetCurve takes a path, type, property and curve the way Unity's does. A test should load a motion that has parameter, part and Opacity curves and check that the clip holds a curve at each path, and that an unknown target is quietly dropped.